Cancelling a repeating timed task from inside its own callback does nothing today. The task gets re-queued after the callback returns and keeps firing. A task should be able to stop itself from within its callback, and cancelling should always take effect right away.

CancelMoreInvoke forwards straight to TimeTaskController.DestroyAction. Its doc comment says the cancel is undone when a task cancels itself from its own callback, because the task is re-queued after the callback returns. So the controller probably takes the task out of its schedule while it runs the callback and then puts it back without checking. A DestroyAction made during that window removes nothing, and the re-queue brings the task back. I don't want to push this onto callers, for example by having them cancel on the next tick. I also don't want a separate self-stop API. The better fix is in the controller: mark the id as destroyed, or check that it is still live, before re-queuing.

The real logic lives in TimeTaskController, which this file doesn't contain, so I still need to look at how it stores and re-inserts tasks. In this file only the doc comment changes. Tests should cover three cases. A looping task that cancels itself on its first callback should fire exactly once. Cancelling a different task from a callback should still work. Cancelling from outside the callback should keep its current behaviour.